In PlMan's enemy-collision handling, the local names mislead readers. The value called relVel is actually the enemy's mass divided by 1500 and clamped to 0–1, not a relative velocity. The spawned explosion is called col, which reads like the collision. Anyone adjusting damage or feedback tuning can confuse the two. The names should say what they hold, and behaviour should stay exactly as it is.

Today, when the player collides with an enemy, the code computes damage from coll.relativeVelocity.magnitude. It then computes a second value, relVel, as the enemy Rigidbody2D's mass over 1500, clamped with Clamp01. That value sets the hit explosion's AudioSource volume. Clamped again to 0.2–1 and multiplied by 1.4, it also sets the scale of the "Effect" child. So relVel has nothing to do with velocity, and it sits right next to a line that really does use relative velocity. That is the trap. Calling the spawned object col makes it worse, because coll is the Collision2D.

I'll rename relVel to massScale and col to hitExplosion. The existing comment already describes the value as mass-driven, so it stays accurate. I considered deriving volume from relativeVelocity instead, but that would change how hits sound and look, and the goal here is clarity only. The arithmetic, clamps, FindChild lookup, damage and the Health and Hull subtractions all stay the same. Both names are locals, so nothing outside this block depends on them. A test would only need to confirm that volume and effect scale for a given enemy mass are unchanged, for example at mass 1500 and above, and at a very small mass where the 0.2 floor applies to scale but not to volume.